The menu-bar setup and the step-selection callback are cluttered with casts that add nothing. Every menu callback is wrapped in a long explicit function-pointer type, and the step number is cast through an intermediate integer type before it reaches an int. This makes the menu table hard to scan and hides what each entry actually does. I want this code to read plainly, like the rest of the module's ongoing cleanup. The menu must behave exactly as it does now: the same entries, callbacks, step values and flags.

Right now each MenuItemSet call except the two submenu headers passes its callback as the address of a method, wrapped in an explicit cast to delegate* unmanaged[Cdecl]<Fl_Widget*, void*, void>. This applies to LoadImageChosen and ExitChosen, and four times to StepChosen. In C#, taking the address of a method group already converts to whatever function-pointer type the target parameter declares. The conversion works as long as the method's calling convention and signature match. So the cast is pure noise, assuming MenuItemSet's parameter has exactly that type and the callbacks are declared as unmanaged Cdecl methods taking Fl_Widget* and void*. I need to confirm both before dropping the casts. If anything mismatches, the compiler will reject the bare address, so the build itself is the check. The StepChosen callback unpacks its step from the user-data pointer with (int)(nint)data. C# allows an explicit pointer-to-int conversion directly, so (int)data says the same thing.

The one edge case is the pointer-to-int conversion. In an unchecked context both forms truncate the same way. The values stored here are only 1 through 4, so there is no range concern either way. It is still worth a quick look that the project is not compiled with checked arithmetic. I'm leaving the flags alone. That covers the 0x40 on the submenu headers, the 8 on the step entries and the 8 | 4 on "4 Edges", which is probably what marks it as the initially selected choice. The zeroed terminator slots 3, 9 and 10 also stay as they are.

Nothing else needs to change with this. A test, or a manual run, should confirm that Load Image and Exit still fire. It should also show that choosing each Step entry passes 1, 2, 3 or 4 to DocSetStep and triggers DocRecompute, and that Edges still starts out selected.